When recording the ESD confirmation for an invoice, the credit-note flag is computed in a roundabout way: it turns a boolean condition into an int and then back into a boolean. This should be a direct, readable expression with behaviour that stays exactly the same.

Right now the confirmation path reads FiscalCode from the reply, or null if it is missing. It then sets an int isCreditNote to 1 when pCreditNoteTransID > 0 and to 0 otherwise. It passes isCreditNote != 0 as the boolean argument to SdhInvoice.UpdateESDConfirmation. The int is never used anywhere else, so the round trip adds noise and no meaning. I can pass pCreditNoteTransID > 0 straight into the call and drop the local. I considered keeping a local, this time as a bool, for readability. But the comparison is short and clear at the call site, so inlining it is enough.

The semantics stay identical. Zero and negative IDs both still mean "not a credit note", and only values strictly greater than zero set the flag. Nothing else in the call changes, and the return value is still the result of UpdateESDConfirmation. A test should confirm that the flag passed is true for a positive credit-note transaction ID and false for zero or a negative one.